When the wizard checks whether a library or object file targets the right platform, it opens the file and never closes it. Every rejected file, early exit or read failure leaves a handle open, so the file stays locked until the garbage collector runs. Later attempts to overwrite, delete or re-read those files can then fail. The check should always release the file, whatever the outcome.

Both checks, the .lib archive inspection and the .obj COFF header check, create a FileStream on Path inside a try block. They return false from several places: a bad archive signature, a short read, or a machine type that doesn't match. The catch returns false too. No path closes the stream, so its handle lives until finalization. On Windows that keeps the file locked against other writers and deleters. That probably matters when the wizard later touches the same folder or when a failure has to leave the solution folder intact.

I could add fs.Close() before each return, but the .lib method has many exits and that would be easy to get wrong. A using block is the idiomatic choice. Still, declaring fs as null before the try and closing it in a finally fits the existing try/catch with the least reshaping. It also covers the case where the constructor itself throws and fs stays null, hence the null check. Return values stay the same. A test should check that after each method returns, whether true, false or through the exception path, the file can be opened exclusively or deleted right away.